Two small player-facing bugs need fixing. The "Rate us" feedback email opens with a subject whose "(Other)" part is not URL-escaped, so the space before it stays raw and some mail clients may mangle the subject. The muzzle flash also creeps further from the gun barrel with each shot in a long firing session. It should appear at the muzzle every time.

In `rateBoxHandler.SendEmail`, `subj` is escaped with `MyEscapeURL` as soon as it is read from the language pack. Between that point and the `Application.OpenURL` call, something probably appends a category suffix such as " (Other)", and that suffix never gets escaped. I'll leave `subj` raw while the subject is being built and escape it once, in the `OpenURL` call, the same way `body` already is. Then the whole subject, suffix included, goes through one escaping step. The existing rate test should now expect `feedbacks%20(Other)`.

The muzzle drift comes from `muzzleScript.showMuzzle`. It reads the flash's current `transform.position`, then applies the per-sprite `center[count]` offset and some jitter. Each shot therefore starts from wherever the previous shot left the flash, and the offsets add up. Subtracting the old offset afterwards would be fragile because the jitter is random. Instead I'll record the `localPosition` in `Start`, before the object is deactivated, and reset to it at the top of `showMuzzle`. Using local space keeps this correct when the gun moves. For the test, I'll capture the rest `localPosition`, fire 60 times with a reload before each shot (probably so ammo never runs out), and assert that the flash always stays within .09 of rest. Accumulated drift over that many shots should break that bound.